Once the player gets into the car, the console harness loses him: the on-foot object is no longer tagged-and-active, so commands like "enter"/"exit" on a trigger have no player to walk, and the driver's controls, such as a button to get out, are unreachable. Driving should work through the same commands. Missing players and unknown scene names should give readable replies, not crashes.

Today Player() looks up the object tagged Player and otherwise falls back to an active cutSceneCamera1. After CEES swaps rigs, the invectorThings, including the player, are deactivated and the driver rig in driverSystemThings becomes active. FindGameObjectWithTag then probably returns nothing, so "enter Start1" hands EnterTrigger a null player. I'll extend Player() so that when CEES.instance exists and driverSystemThings[0] is active in the hierarchy, it returns that driver. This keeps the one lookup that the enter and exit commands already use, rather than teaching each command about the car. The gameplay scene also needs a carControls canvas group holding a getOut button wired to OutOFTheCar, added as a third entry in driverSystemThings, so it appears and disappears with the driving rig.

For robustness, the enter/exit case should take Player() once and reply "No player here to walk" when it is null, instead of passing null on. "scene" should catch the ArgumentException from LoadScene and reply "No scene" plus the name. The test should get in with F, walk the driver through Start1, click getOut, wait, and then check that the player is active, CarPlayer is inactive, InSittingPosition is false, and getOut can no longer be pressed.